When a skill's steps overlap, meaning the next step starts before the previous one's hide time, the earlier step never hides. Its object stays visible, and the skill may not close, which can leave the player stuck. Every started auto-hide step should hide at its own HideWithAnim. This applies to both the in-game skill and the UI show-model skill.

Right now SetCheckAnimState only looks at CurSkillStep, the most recently started step. Once SkillSteps[CurSkillStepI] starts, the previous step is no longer checked. If its HideWithAnim comes after the next step's StartWithAnim, it misses its hide window. Its skillStepTF stays active until OnDisable runs. The Skill class has the same logic, so both need the same fix.

I plan to loop over every started step, i from 0 to CurSkillStepI - 1, and hide each auto-hide step once normalizedTime reaches its HideWithAnim. I can't re-hide steps blindly on every frame, though. A later step may reuse or show the same object. A step whose hide time came before the next step started was already hidden while it was current, so I only re-check a step in two cases: it is the last started step, or its HideWithAnim is greater than the following step's StartWithAnim. Tests should cover two overlapping steps, for example 0–0.5 and 0.2–0.7. Both steps should be visible around 0.3. After that, both should be hidden, the skill should close, and in game the player should return to Move.